The booster icon sprites are loaded from a hand-typed list of six booster names. Those names live only in that one call, so any other part of the scene building that needs the attack or defense boosters would have to repeat them. The booster names should be defined once, split into attack and defense boosters. The icons should load from that shared definition, with the same six icons as before.

Right now `resources.boosterIcons` is built by passing `Sprites` an inline array: "powerOffensive", "healthOffensive", "medEvac", "lootBonus", "powerDefensive", "healthDefensive". The neighbouring lines already take their names from shared tables, such as `BUILDINGS` and `BATTLE_UNITS.Concat(DEFENSE_UNITS)`. Boosters, like the premium, duration and skin lines below them, are an odd one out. I'm adding attack and defense booster tables next to `DEFENSE_UNITS` and `TRADE_WARES`: `ATTACK_BOOSTERS` holds the first four names and `DEFENSE_BOOSTERS` the last two. Other builders, probably the battle setup, can then use either half on its own.

I'll follow the units line and call `Sprites(ATTACK_BOOSTERS.Concat(DEFENSE_BOOSTERS))`. Concat keeps the order, so the sprite list comes out in exactly the same order as today. That matters if anything indexes the icons by position rather than by name. A test should check that `boosterIcons` still has one sprite per name, in the same order and with the same names as before.